The Notes adapter code that reads document fields and view column names is full of explicit casts to COM interfaces such as IDocument, IItem2 and IView. These casts appear to be redundant and make already defensive COM-handling code harder to read. Remove this noise across the adapter without changing how columns and names are gathered.

Right now the column-gathering code casts a_notesDocument.ObjectRef to IDocument before reading Items. It casts each NotesItem to IItem2 twice, once for the null check on Name and once to add Name to a_columnSet. The view path casts view.ObjectRef to IView before reading ColumnNames. If ObjectRef is already typed as the document or view wrapper, and NotesItem exposes Name directly, these casts add nothing. I need to confirm those member types before relying on that. If so, dropping the casts should not change what runs: the same COM property is read and the same "as object[]" checks handle non-array results. The try/finally that releases each item is untouched.

The same cleanup belongs in the database view listing, which drops its NotesDatabase cast. It also covers the small simplifications nearby: logger properties collapse to m_logger ?? Log.NotesCommon, and redundant locals before returns and the switch go away. A test should check that duplicate field names collapse to one entry, that non-item entries are skipped, and that a view without columns yields an empty list.